When a relationship query has more start-node URNs than the server's per-request object limit, the paging helper that queries relationships quietly changes the caller's query. Afterwards its StartNodeUrns holds only the last chunk. A caller that reuses or inspects its query gets wrong data. The caller's query should come back unchanged.

The chunking code in the paging helper splits request.Query.StartNodeUrns by systemData.MaxObjectLimit. For each chunk it builds a new QueryRelationshipsRequest, but every one of them points at the same request.Query. Each chunk then reassigns StartNodeUrns on that shared instance, and the existing comment admits that only the last chunk is left afterwards. With chunks running as concurrent tasks, the chunks probably also race over which URNs each request actually sends. The fix is to give each chunk its own RelationshipQuery. I copy Algorithm, Direction, HistoricalTime, Recursion, RelationshipTypes and EntityTypes, and set only that chunk's URNs on the copy. A field-by-field copy is explicit. I still need to check that RelationshipQuery has no other properties that would be dropped. RelationshipTypes and EntityTypes stay shared references, which is fine because they are only read.

The test should hold its own reference to the query, run Paging.QueryRelationships, and assert that query.StartNodeUrns still equals the original urns. It should also check the relationships and the sorted URNs that come back.